The confirmation-screen group names, "Jogos e fluidez", "Tarefas em segundo plano" and "Privacidade", are typed out as literal strings again and again in the group list and in each of the 14 total-optimization picks, even though named constants for them already exist. If someone renames or misspells a group in one place, the picks stop matching their group and quietly drop out of the confirmation screen. Each group name should live in one place, so a change to it reaches every pick, with the names and order users see staying exactly as they are now.

Right now `TotalOptimization` declares group-name constants such as `Privacy = "Privacidade"`, with the others for games and background tasks probably declared alongside it. But `Groups` and every `P(...)` call in `Picks` repeat the raw Portuguese text instead of using them. The grouping on the confirmation screen probably matches each `TotalPick.Group` against the entries of `Groups` by string equality. So the link between a pick and its section depends on many copies of the same text staying identical. One edited copy would orphan a pick or create an empty section, and nothing would fail at compile time.

The smallest fix is to make `Groups` and each pick refer to `Games`, `Background` and `Privacy`. A typo then becomes a compile error, and renaming a group is a one-line edit. I could swap the strings for an enum and map it to display text, but that would change the type of `TotalPick.Group` and every consumer of it. The constants already exist and are clearly meant for this, so I'll keep strings. The values don't change, so the labels users see and the order of `Groups` stay the same.

Other places may still compare a pick's group against a hard-coded literal, perhaps in the screen code or elsewhere in this class. Those need a look and should move to the constants as well. A test should check three things: every pick's `Group` appears in `Groups`; `Groups` still lists games, then background tasks, then privacy; and `Picks` still holds the same 14 ids, each with the same `Target` value as today.